When a WordML run is both underlined and struck through, or carries several decorations at once, the generated text-decoration value has no separators, giving something like "underlineline-through". Browsers and other CSS consumers reject that as one unknown token, so all the decorations are lost. Combined decorations should come out as a space-separated list so each one is applied.

Right now textDecoration starts as null, and each run property appends its keyword with +=. The single-underline case relies on null += "underline" producing just "underline". The strike and double-strike branches append "line-through" or "line-through-double" with nothing in between, so any combination glues the words together. The same pattern appears in two places in this file, and both need the same fix. I'll also correct the comment near the underline case, since it currently says later values are appended straight onto the value.

For strike and double strike, I'll add a space only when textDecoration is already non-null. That keeps a lone strike as plain "line-through" with no leading space, and keeps the null-start convention the underline code depends on. I could gather the parts into a list and join them at the end. That would be cleaner, but it would mean restructuring both blocks, and a conditional prefix is enough here. The "words" underline branch and any other appending branches should probably get the same check. Tests should cover underline plus strike giving "underline line-through", strike alone giving "line-through", and double strike with underline, in both code paths.